Placing a fitting in a pressure network can wrongly join pipes that do not meet it, moving their ends. Only the pipes whose ends actually lie at the fitting's location should be connected. Pipes elsewhere in the same network must keep their geometry, or a single fitting can silently reshape unrelated parts of the network.

When more than two pipes are candidates for a fitting, the fitting code looks for the pair whose angle is furthest from a right angle and moves that pair to the front, so those two take ports first. It forms the pairs with a full cross product, so each pipe is also paired with itself. A pipe's angle to itself is zero, and its distance from π/2 is π/2, the largest value possible. So `First()` can return a pipe paired with itself as the "skew" pair. That pipe is then put first and may be given a port and pulled onto the fitting even though it never meets it. That is probably how a pipe far from the fitting ends up joined and moved.

My fix is to pair each pipe only with the pipes after it, using the index and `Skip(i + 1)`. This removes self-pairs and also drops the duplicate reversed pairs, which is simpler than filtering with `ReferenceEquals`. I still need to check how the candidate list is built.

For the test, I put three pipes in one network. P1 and P2 are parallel and well away from the fitting, and P3 starts at the fitting's point, which is an Elbow 90. The test asserts that nothing fails and that P1's stored line is unchanged.